The public-cloud hotline checks in the client view utilities compare the server address against a hard-coded host string, written out separately in two methods. If the public cloud host changes, or other code defines it differently, the hotline can silently stop showing or show in the wrong place. These checks should use the same public-cloud address the rest of the application uses, so there is one source of truth.

Right now both IsShowService188 and the method after it decide whether we are on the public cloud. Each requires that the user did not assign a domain, that IsCustomApp() is false, and that the server address from DatabaseService equals a literal host string. The RestAPI module already exposes this address as GlobalDefs.TorreRaZoneServerAddress. The duplicated literal can drift away from it, so I want both checks to compare against that constant. That means importing VellaLix.Module.RestAPI. I prefer reusing the existing definition over adding a local constant in this file, because a local copy would just be a third place to keep in sync.

While I'm in the second method, I notice it fetches AddressInfo into add and then reads AddressInfo from the service a second time for the address comparison. I'll use add there, matching the first method and avoiding two reads that could in principle return different objects.

Null handling stays as it is: a null AddressInfo gives a null address, which does not equal the constant, so the result is false. A test should check that both methods return true only when the stored address equals GlobalDefs.TorreRaZoneServerAddress under the other conditions, and false for a different address or a null AddressInfo.